In the controller menu, the field that stores the real time elapsed since the last Update is named TimeDeltaTime. That name is easy to confuse with Unity's Time.deltaTime, which is scaled. The name should make clear that the value is unscaled real time. There is also an unused local near the cursor switch that should be cleaned up. Menu behaviour must not change.

ControllerMenu's Update works out Time.realtimeSinceStartup minus savedTime, adds it to deltaTime, and also stores it in TimeDeltaTime before calling currentAction. canChangeOption then adds TimeDeltaTime to deltaAxis to time stick repeat against cursorTime. The value is real time, so it keeps advancing while timeScale is zero, for example in a paused menu. The name TimeDeltaTime reads almost exactly like Time.deltaTime and suggests the scaled value, which is the opposite of what it holds. Renaming it to realDeltaTime states what it measures. PauseMenu has the same field and the same pattern, so it should get the same rename for consistency.

In the same method, lastItem is assigned from dataToAssign[0] but is probably never read, and dropping it removes noise. Because this is a rename plus the removal of a dead local, a test only needs to pin down that the repeat still works: the first press passes, then holding longer than cursorTime repeats at cursorTime/4.